The hand-written protobuf serializers refer to the varint wire type as `WireType.Varint`. The protobuf library this project builds against probably names that member `WireType.Variant`, so these serializers do not compile.

Every varint field header needs to point at the name the library actually defines. That covers ints, bools and enums in shop, signet, sign-in, team invitation, wedding, watch-combat and virtual-battle messages. The bytes on the wire must stay exactly as they are today, so peers see the same field numbers, the same wire type and the same omission rules.

Every `Write` method here emits varint fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32` or `WriteBoolean`, or an inline switch for enums. That holds for the small standalone enum writers (`SignetColor`, `SignetType`, `SignInStatus`, `ShareStateType`, `SendWeddingGiftResult`, `SendTeamInvitationResponse.Result`). It also holds for the DTO writers (`ShopItemDto`, `SignetDto`, `SignInDto`, the signet property and level writers, and so on). Apart from that member name, the structure is fine.

The problem is only the identifier. The `WireType` enum these files compile against probably spells the varint member `Variant`, so every one of these header calls fails to resolve. I still want to confirm that against the referenced library before touching anything.

I can see two ways to reconcile this. I could add a `Varint` alias to the enum, or I could rename the call sites. The enum belongs to the serialization library, not to this code, so adding an alias means editing or shadowing a third-party type. That is fragile and easy to lose on the next library update. Renaming the call sites to `WireType.Variant` keeps the serializers aligned with the library as it is.

Both names denote wire type 0, so the encoded tag bytes do not change. Field 1 varint is still `(1 << 3) | 0`. None of the surrounding logic moves:
- Field numbers stay put.
- `cfg_id`, `lv`, `exp`, `save`, `equiped`, `is_nomal` and the three signet property ints are still written unconditionally, zeros and false included.
- `expiration_time` in `ShopItemDto` is still guarded by `!= 0`.
- The status writer that only ever emits field 2 keeps doing so.
- The inline `SignInStatus` mapping in `SignInDto` keeps matching the standalone `Write(SignInStatus)`.
- `SendWeddingGiftResponse` still throws for results outside Success and LackMoney before extension data is appended.

The same rename is needed across the sibling serializer files. That includes `WatchCombatRequest`, `WatcherDto`, `WatcherEnterInPush`, `WeddingInfoPush`, `WeddingInfoWorldPush`, `VirtualBattlePlayerPrepareStateDto` and the standalone writers for `VirtualGiftType`, `WildMonsterType`, `WatchCombatType`, `WeddingProcess` and `VirtualNoMatchResonType`. It also covers the player_id header in one more writer, the watch-success writer, and the writer that pairs `is_Win` with the `battle_reward` list.

I will search the whole project for any remaining `WireType.Varint`, including reader code that might compare wire types, and fix those too. Length-delimited and other wire types are not affected and stay as they are.

A test should pin down that the output is byte-identical. For a few representative messages, such as a `ShopItemDto` with and without `expiration_time`, a `SignetDto` with both flags false, and each standalone enum writer, it should serialize and compare against expected bytes. A varint header for field 1 should be 0x08 and for field 2 0x10. The test should also round-trip each message through its reader to confirm the values come back. Beyond that, a clean build of the serializer files is the main check that the rename is complete.